When a menu item in the software-menu maintenance screen is edited and given a different position (顺序) among its siblings, only that item's order changes. The other menus under the same parent keep their old numbers, so two siblings can end up sharing a position and the menu tree no longer has a clear order. Moving an item to an earlier place should shift the siblings between the old and new positions down by one, so every item under a parent keeps a distinct order. A regression test should hold this in place.

Saving an edit with a new value in the ddlOrder dropdown currently seems to write the new 顺序 straight onto the edited row in 基础信息_软件菜单. Nothing renumbers the other rows that share its 组别. If C sits at 3 and is moved to 1, A stays at 1 and both claim the first place. I still need to look at the save handler behind btnEditSave on the edit page to confirm it only updates the single row. The likely cause is that the edit path, unlike the insert path, never shifts the rows between the two positions.

The fix belongs in the save logic. Before writing the edited row's new order, it should shift the siblings in the same 组别 whose order lies between the old and new positions by one: up when the item moves later, down when it moves earlier. The range approach keeps the order compact. I prefer it to renumbering the whole group afterwards, which would quietly rewrite gaps that may already exist in live data. Edge cases are picking the same position, which should touch nothing, and moving to the last place. The shift must use the row's old order as read from the database, not what the page thinks it is.

The test builds its own fixture so it doesn't depend on existing menus. It creates a parent at one past the count of menus in group 2, adds three children A, B, C at 1, 2, 3 with a dummy file name, and opens C through the sys_menu frames. It then clicks btnEdit, sets ddlOrder to 1 and submits, and asserts the edit page raises no alerts. Reading every row under the parent and stripping the unique prefix, it expects exactly A=2, B=3, C=1. That pins both the moved item and the shifted siblings, and it would catch a duplicate position or a sibling left behind.

Cleanup runs in a finally block and deletes the children and the parent by 组别 or 菜单编号, so a failed assertion doesn't leave stray menus that shift the count the next test uses. A second test for moving an item later could follow, but the earlier-place case is the one traced in the example above.